Several gameplay scripts carry noise that makes them harder to read: casts that change nothing, throwaway copies of Vector2 values before passing them on, and placeholder loop-bound names. We want these cleaned up so the code reads plainly, with the game behaving exactly as it does now.

In CoordNavigator, the x conversion divides by `(float)(((Screen.height) * 0.64f) / Screen.width)`. The cast does nothing, because multiplying by `0.64f` already makes the expression a float. `ShowLocalPunch` builds `coordSpawn` as a field-by-field copy of `coord` before calling `punchSpawner.SpawnFist`. `Vector2` is a value type, so passing `coord` directly is equivalent. `MessagesDistributor.ShowPunch` has the same pattern, so I'll clean both up.

HPBar needs the most care. Dropping `(float)` on `punchesToDeath` is safe when the other operand is already a float. In the `Lerp` call, `(float)punchesLeft` keeps that true. For `currentWidth`, left-to-right evaluation means `startWidth * punchesLeft` runs first. `startWidth` is probably a float, but I need to confirm that; if it were an int, the division would silently truncate. A test should check that local and remote punches spawn at the same coordinates as before, and that the HP mask width matches `startWidth * punchesLeft / punchesToDeath` as a fraction, for example 200 for 4 of 10 at width 500.